The settings that decide which patient fields are shown, and the saved search/retrieve options, now belong in the UI settings namespace. The code that fills the form after an existing patient ID is found must still read those settings, not a same-named UI type.

When an entered patient ID already exists, the handler loads the record and uses FormPatientInfoSetting to decide how the name is split. Later it takes UcSearchRetrieve.Default for its prompt. Both names are written unqualified inside IXSANIX.Core.UI. With the settings classes living in IXSANIX.Core.UI.Setting, this can go wrong. IXSANIX.Core.UI has a UcSearchRetrieve of its own; the skin code checks for the type name "IXSANIX.Core.UI.UcSearchRetrieve". Inside this namespace, that type is found before anything a using directive brings in, so the unqualified name probably binds to the panel and not to the settings.

I will write Setting.FormPatientInfoSetting and Setting.UcSearchRetrieve. Setting resolves relative to the enclosing namespace, so the names cannot bind to the wrong type. A file-level alias would not help here, because members of the enclosing namespace still come first. Other code in IXSANIX.Core.UI gets the same qualification. A test should check that looking up an existing patient reads Name from the settings, and that SelectedValue_PatientSource, which has no default, can be null.